The FTP dialog has no single way to get the current folder's subfolders and files as ready-to-show, sorted items. Reopening or revisiting a folder always asks the server again, even though a per-host listing cache exists and is already cleared after changes. I want the folder and file listings to come from that cache when the caller allows it, and from the server otherwise, with the fresh result kept for next time. Both lists should follow the user's stored sort order. The file list should accept a wildcard filter that ignores case. Folder and file names in any language must survive the round trip.

The module already knows the connected engine, pclsTKFP, with its CurrentFolder, Title, FolderList and FileList. It also has a DeleteCache routine, which ReloadFolders in the dialog calls with the title and parent folder after a change. What it lacks is the other half: something that reads a listing out of that cache, or builds it from the engine and writes it in. It also lacks any step that turns raw TKFP.FTPItem entries into the FTPFolderItem and FTPFileItem records the views work with, already sorted. I am adding two public entry points, one for folders and one for files, over a single private helper, so the cache format lives in one place.

The cache sits in the registry under the host's key, Software\Evdeza\DalreLio\FTP\ plus the Title, with DirCache and FileCache subkeys. I am keeping it in the registry rather than in memory so it lasts across sessions and stays where DeleteCache expects it. The value name is the Base64 of the folder path's UTF-8 bytes, made with pclsSYS.Base64Encode and StringToBytes. The comment claims this matches how DeleteCache names the value, but I still need to confirm that it encodes the same way. If it doesn't, the cache will never be invalidated. The value itself is Base64 of UTF-8 text. That keeps separators, slashes and non-ASCII names out of the raw registry string.

Each entry becomes one line of tab-separated fields: name, full name, size, date as ticks, permission code and permission text. The lines are joined with LF. Ticks round-trip exactly through CLng and New Date. Size goes through CLng in the file list and is simply ignored for folders. A name containing a tab or LF would break the split. FTP servers rarely produce these, but it is worth keeping in mind.

UseCache only decides whether the cached value is read first. If nothing is found, or UseCache is false, the engine's list is taken and, unless it is empty, the value is overwritten, so a forced refresh also refreshes the cache except when the folder has become empty. An empty listing returns an empty array and stores nothing. An empty folder therefore goes back to the engine unless an earlier non-empty listing of it is still cached, which is cheap and avoids having to tell "cached empty" apart from "missing". The file filter applies only when NameFilter contains * or ?. Without either, every file is returned. Matching uses Like on the lowercased name and pattern, so case is ignored. Sorting goes through the existing SortFolderList and SortFileList with -1, meaning the stored order, so callers need no further sorting. This only covers FTP. Dropbox and OneDrive listings have their own paths and are not routed through here.

In the dialog, folder work in tree mode moves the engine's CurrentFolder, which is why SetTreeFolder exists. Any caller of these functions has to make sure CurrentFolder points at the intended folder first, because both the cache key and the engine list depend on it. The FTPRefWin modes that fill DirView and DirTree are the likely callers and should be checked.

Tests should cover the following. A first call with UseCache stores a value under the expected key, and a later call returns it even after the server changes. A call with UseCache false picks up the change and rewrites the cache. After DeleteCache on that folder, the next cached call reads fresh data. Non-ASCII folder and file names come back unchanged. A pattern such as *.TXT matches a.txt, and a filter without wildcards returns every file. An empty folder yields an empty array and leaves no value behind.